An entity or follower that has been halted, for example by cancelling its destination, does not move again when it is later given a new destination; it stays in place. Bots stuck this way fail to carry on patrolling, and idle followers cannot be sent anywhere. A new move order should always set the unit moving, whatever halted it before.

Today the move-destination paths in `Entity` and `Follower` check `NavMeshOpen`, set `IsMoving` and call `_navMeshAgent.SetDestination`, but they never touch `isStopped`. If anything has set the agent's `isStopped` flag (probably `CancelDestination` does this), the new path is accepted but the agent never moves. My fix is to clear `isStopped` in the move path itself, right before `SetDestination`. I could instead make each caller or each FSM state resume the agent, but then every new caller would have to remember to do it. Putting it where movement is requested makes "give a destination" mean "go there".

This breaks the tests that freeze rivals with `navMeshAgent.isStopped = true` in `GameTest`, `RulesTests` and two places in `RoundTests`. Once a bot's AI asks to move, the flag is cleared and the rival wanders off. I'll freeze those rivals with `speed = 0`, which a new destination does not undo. The tests should cover the fix too. In the patrol test, I'll call `CancelDestination` on the bot before switching it to `PatrolState` and still expect `starScore` to reach 1 within 100 frames. In the follower test, I'll cancel the spare idle follower, send it to x = -20, and after 20 frames check that its x is below -10.